The lifecheck test that checks a confirmed lifecheck raises no alarm relies on very tight timing. Its short countdown leaves little room around the first and reset deadlines, so it can fail on slow or busy machines. It should pass reliably.

Right now the test starts a lifecheck with a 3-second window, waits 2 seconds, and resets the countdown. That moves the deadline to about 5 seconds. It then waits 2 more seconds and expects to still be in `LifecheckState.Countdown` with no alarms. The check happens at about 4 seconds, which is only about a second after the original deadline and a second before the new one. Any scheduler jitter, or time spent in `RunLifecheck` or `ResetLifecheckCountdown`, can push the assertion onto the wrong side of a deadline.

I'll lengthen the window to 6 seconds and reset at 3 seconds, which puts the new deadline at about 9 seconds. I'll check at about 7.2 seconds, so the check sits clearly between 6 and 9, and I'll state those numbers in the comment. I keep real delays rather than adding a fake clock, so the test stays small. The later unconfirmed-alarm part of the test probably depends on these timings, so its waits still need a look to make sure they go past the 9-second deadline.